In the card pack creation screen, the code that counts how many slots hold a skill card stores the result in a variable called `num`. The name says nothing about what is counted. Readers have to trace the loop to see what feeds the "x/y" slot label. The aim is clearer naming with no change in behaviour.

Right now the method loops over `_c._slot` and increments `num` for each slot whose `_SkillCard` is not null. It then formats `num` against `SLOT_NUM` into `_c._lblSlotNum.text`. The logic is correct. But `num` sits close to `usePrice` and `SLOT_NUM`, so it is easy to misread it as a slot total or some other quantity. I'm renaming it to `filledSlotCount` so the meaning is plain at the point where the label is built.

I considered pulling the loop into a helper method. That would be a larger change for a single use. A rename keeps the scope to this one method. The variable is local and used only in the loop and in the format call, so no other code depends on the name. The label text, the null check and the loop bounds stay the same. No test needs updating. A quick check that the label still reads the filled count out of `SLOT_NUM` is enough.